Spawn-position code across the bosses and other game objects is cluttered with explicit float and int casts that the arithmetic already implies. It makes these expressions harder to read. The casts should go, and every object must still spawn and draw at exactly the same positions as today.

In the dash and fly attacks, the boss places a LeakDashBall at MovedHitBox.Center.X minus 8.0f, with a Y of Y + 26.0f or Y + 22.0f. The center X is cast to float first. The cast binds only to Center.X, before the subtraction, and subtracting the float literal 8.0f already promotes the integer coordinate to float. So the cast changes nothing. It is probably carried over from a habit of casting every Vector2 argument, and the same pattern shows up in the other bosses, mini-bosses, MapStart and the credits screen.

I'll drop the cast and keep the offsets exactly as written, including the comment about the 16 px ball. I won't fold the centring into a helper, because the goal is readability with identical behaviour. Integer pixel coordinates in this range convert to float exactly, so nothing rounds differently. A test should pin the ball's X at Center.X minus 8 and its Y at the existing offset for both attacks, and should check the other cleaned-up sites the same way.